The welcome dialog localizes the labels of its start, memo and setting buttons, but its achievement button is left out. Its caption stays at whatever placeholder text is baked into the scene and never follows the selected language. The achievement button should show a localized label like the other three.

When the welcome screen sets up, the code finds startButton, memoButton and settingButton under UICanvas/welcomDialog. It sets each button's child Text from languageManager.getAString with keys "000006", "000007" and "000008". The achievement button at welcomDialog/achieveButton is not included, so its label never comes from the language tables. I'll add it the same way: look up the Button by path, then set its child Text through getAString. This keeps all four labels refreshed in one place, so a language change updates them together. A separate setup elsewhere would have to be kept in sync with this one.

The key I plan to use is "0000085". It is seven characters long, while the neighbouring keys have six. I need to confirm that this key exists in every language file, or getAString will return nothing useful. The lookup also assumes welcomDialog/achieveButton exists in the scene and has a Text child, because a missing one throws here. A test should open the welcome dialog and check that the achievement button's text equals the localized string.